The typed list-view wrapper has no typed way to show only some rows. Callers must work on the underlying DataListView with object-based predicates and do the casting themselves. They want to filter rows by their model type, and clearing the filter should show every row again.

TypedDataListView<TModel> wraps a DataListView and already offers typed views such as OrderedItems, which is ListView.Objects.OfType<TModel>(), and SelectedItem. For filtering it offers nothing. A screen that wants to narrow its rows, probably the new outgoing-payments list among others, would have to set ListView.Filter with a Predicate<object> and cast each item itself. I want a Filter property typed as Predicate<TModel> that turns the predicate into the object form the DataListView expects.

The getter should hand back exactly what the caller set, not the wrapped delegate. So I keep the predicate in a _filter field and wrap it only on the way into ListView.Filter. Null has to stay null so the list shows every row again. Objects that are not TModel get rejected rather than throwing on the cast. A test should check three things: rows the predicate rejects are hidden, setting null shows all rows again, and the getter returns the same delegate that was assigned.